When a start-stock or reserve request names a work order or line that doesn't exist, the controller fails with an unhandled error instead of a clear response. It should reject such requests with a Bad Request saying the work order line was not found, so callers get a usable message.

Both endpoints call CompleteWorkOrderController.GetWOQuantites with the uppercased WoID and the WoLine, and then read fields such as ReservedQuantity straight off the result. GetWOQuantites probably returns null when no matching line exists. In the ReserveToWIP branch the code subtracts moQuanities.ReservedQuantity from the requested quantity, and the second endpoint works out the reserved portion right after the lookup. A bad ID or line therefore ends in a null dereference and most likely a 500.

I'll add a null check right after each lookup, before any field access, and return BadRequest with "Work order line not found". The second endpoint passes returnBinSLT along with its response, so its early return does the same to keep the reply shape consistent. Throwing inside GetWOQuantites could break other callers, so guarding at the use sites is the smaller change. In the first endpoint only ReserveToWIP dereferences moQuanities in the lines I'm touching, but other branches deserve a look. Tests should send a nonexistent WoID or WoLine to both endpoints and expect a 400 with that message.